The work-time report for completed orders (Auftragsabschlüsse) can come back incomplete. When the selected closings together hold many work-time entries, the report silently shows only part of them. No error is raised, so totals and per-employee figures look plausible but are wrong. The report must include every work-time row that belongs to the requested closings for the current company, however many there are. The existing company check and the employee filter must keep working as they do now.

Today the method issues one query against AuftragsabschlussArbeitszeitDbRow. It filters by FirmaId and by auftragsabschluss_id in the list of closing ids, orders by auftragsabschluss_id and id, and calls Get once. The backend probably caps how many rows a single request returns, so a big set of closings yields a truncated list without any error. The tenant check and the MitarbeiterId filter then only see that first chunk.

I'll page through the result with Range(offset, offset+499), which gives blocks of 500 rows. Each block goes into a local list, and the loop stops when a block comes back with fewer than 500 rows. The existing ordering by auftragsabschluss_id and then id matters here: it keeps the pages stable, so rows are neither skipped nor duplicated between requests. I'd rather not split the id list into smaller In-batches. One closing alone can exceed the cap, so batching ids does not fix the problem. I also keep the cancellation check after every round trip, so a cancelled report stops between pages.

The tenant-mismatch check and the employee filter move onto the collected list, so they see every row. The kopfById lookup stays valid, because each page still only asks for ids from that dictionary.

A total that is an exact multiple of 500 costs one extra request that returns an empty page, which is fine. The server's actual cap still needs a look. If it were below 500, a short page would end the loop too early.

A test should fake more than 500 rows, and also exactly 500, and assert that all of them come back in order with the employee filter applied.